The timer-driven meter drops by at least one whole point every tick. The value is truncated to an integer before it is stored, so a half-point decrement acts like a full point. The meter should keep its fractional value so it drains at the configured rate, and the percentage label should still show a whole number.

On each tick, while the sliced sprite's dimensions.y is above zero, the code subtracts yDecrement and casts the result to int before writing it back. The same truncated value goes into the TextMesh label. With yDecrement at 0.5, 100 becomes 99 and then 98, so the fraction is thrown away every tick and the meter drains at twice the intended speed. The cast is the cause. It serves only the label, but it also affects the stored height.

I'll keep tempVal as a float for the dimensions and cast to int only when building the label text. Then 100 goes to 99.5 while the label still reads 99%. The tick count and the zero check stay as they are. The test after stopping the timer should now expect the meter at 99.5 rather than 99, while the label still reads "99%".